On the other-scholarship allocation page, the amount total often doesn't match the records listed for the chosen college and scholarship category. Also, clicking a column header to sort does nothing until the page is refreshed another way. The total should agree with the list, and sorting should take effect at once.

The total comes from a separate query, sql1, over xj_jxjxsfpjlb joined to xj. It filters the college by b.yxsh, the student's college in the xj table, rather than the college stored on the award record. It filters the category by comparing the first two characters of a.jxjlb to the whole selected value of drojxjfl. The list probably filters on the record's own college (ssyx) and on the leading category character. That would explain the mismatch: students who moved colleges, and category codes that don't line up over two characters. I'll filter on a.ssyx, and compare left(a.jxjlb,1) with the first character of the selected value. Substring(0,1) is only reached when the value is non-empty, so an empty selection can't cause an error. I should still check that the list query really uses these same conditions.

The sort handler writes the new expression into Session["qtjxjsort"] but never rebinds, so the grid keeps its old order until the next postback. I'll call BindData right after the session is updated. A test should pick a college and a category and check that the total equals the sum of jxjje over the rows shown. It should include a student whose xj college differs from the record's college. It should also check that clicking a header reorders the grid immediately, and that clicking the same header again gives the descending order.